The title control in the TPS forms library paints wrongly when it isn't at the parent's origin. When the title grows to several lines, the white background and the wrapped title text land in the wrong place or get clipped, instead of filling and starting at the control's own top-left corner. The paint and mouse paths also leak GDI objects each time they run, which matters on long-running pendant screens.

The paint handler fills the expanded background using this.Left and this.Top and draws each wrapped line at Left + TextOffset. The Graphics passed to OnPaint is already in client coordinates, so adding Left and Top moves the fill and the text by the control's position inside its parent. When the control sits at (0,0) nothing looks wrong, but anywhere else the white rectangle is pushed down and right, leaving part of the area unpainted, and the text is pushed right. The fix is to fill from 0,0 with Width and Height and to draw text at TextOffset only. The vertical formula, titleRowNumber * (_heightOfForm - 4) + 3, already ignores Top and can stay as it is.

For the leaks, I'll use the stock Brushes.White instead of creating a new SolidBrush on every paint, since the stock brush must not be disposed. In the later try block, g is probably a Graphics created by that method, so it needs a g.Dispose() at the end of the block. An exception thrown before that point would still skip the dispose, so a using or finally would be more robust. To test, place the control at a nonzero offset with a long title and check that the fill covers the client area and the text starts at TextOffset.